Our property-grid code hides and shows properties by writing, through reflection, into a private field of BrowsableAttribute. The field name is spelled out as a separate string literal at every call site across several components, so a rename or typo breaks visibility toggling in many places at once. Some XML save paths also pass integer values straight to node.SetAttribute, where every other attribute is written as a string. Both should be made consistent so the project builds cleanly and stays maintainable.

Right now each component that toggles property visibility calls attr.GetType().GetField("browsable", ...) and then SetValue on the result. In this file that happens three times, for write_trigger_knx_group, write_trigger_knx_type and write_trigger_interval. The same literal appears in the comm-port component and in the religious-calendar component. If GetField returns null, SetValue throws, as the existing comment already notes. With the name repeated everywhere, a single wrong spelling produces that failure in only one place, and nothing points to it. I'll move the name into one shared constant, commonDefs.BrowsableField. I'm putting it in commonDefs because the other components already share definitions there. Other options would be a helper method or a cached FieldInfo. I'm keeping the reflection calls as they are so behaviour stays identical and the change stays mechanical. The constant probably has to be added to commonDefs, and that still needs a look.

In the save path, node.SetAttribute("write_sequence", (int)_write_sequence) passes an int. XmlElement.SetAttribute takes strings, so that call probably doesn't compile. I'll convert it with ToString(), which matches the neighbouring test_type line in another file. The same fix applies to the _index writes in the test components. A test should check that toggling the trigger flags flips Browsable on those three properties. It should also check that a saved node carries write_sequence as the decimal text of the enum value.